After a TwoWay run where the player drove in the opposite lane and then crashed hard, pressing Replay starts the next run with leftovers from the old one. The opposite-lane time counters and the opposite-lane cash carry over, so the new run begins with bonus it never earned. The crash flag also stays set, which seems to break the next run. Overtakes are not detected or shown, and cash is not awarded correctly at the next crash. A replay should start exactly like a fresh run. A regression test should cover this scenario.

StayCarOpisate keeps its opposite-lane bookkeeping in OpsiteTimeCount, OpsiteTimeCountInt, LastTimeStay and OppsiteCash. The test reads them through the class name, so they are static, and a scene reload does not clear them. Its initialisation resets OpsiteText, AddValueCheck and the collider reference, but not these four. The same goes for TrafficAI.PlayerKnimtec, the flag a crash sets. GamePlayMenu's setup already undoes other game-over leftovers: it unpauses audio and clears GameOver, and its comment also names the timeScale of 0. It leaves PlayerKnimtec set. After OnReplayClick the new run therefore starts with accumulated opposite-lane values and a crash flag that still claims the player has crashed.

I'll zero the four counters in StayCarOpisate's initialisation, next to the fields it already resets, before the TwoWay check. That way they reset whatever the mode. I'll clear PlayerKnimtec in GamePlayMenu next to GameOver and update the comment. A central reset helper called from the replay button is the alternative, but the per-component init already handles the other fields. Putting the resets there means every path into a new scene benefits, not only Replay.

The test has to produce real dirty state first. It disables CarSpawn, drives at an offset with an initial velocity of 25 units/s forward and 1 unit/s sideways, nudges the car across lanes, spends time against traffic and then crashes at 200. It asserts that the counters are nonzero, the crash flag is set and timeScale is 0, and it records the stored cash. After Replay and one step, all four counters must be 0 and the flag false. It then checks that the fresh run behaves normally: a single spawned traffic car gets overtaken at 250 km/h, TotalOverTake is 1 and the overtake text is enabled. A crash at 121 km/h must add exactly 6 to CashAmount, so no leftover opposite-lane cash gets paid out a second time.